The shop scene builder creates its own cursor manager and a disabled pinboard whenever it finds none. Those objects are not the shop's to own, and the duplicates can clash with ones set up elsewhere. The shop builder should only build shop content: furniture saving, the computer, and delivery.

Right now BuildShop begins by looking for a UICursorManager with Object.FindObjectOfType. If none exists, it adds one, gives it a CursorCanvas child and a blanked UICursorController. It then does the same kind of check for a Pinboard and adds a disabled one if missing, because the store reads the pinboard's run state. This puts global, cross-scene objects inside one scene's builder. Whether they exist then depends on which scene got built first. It also hides set-up order problems instead of exposing them.

I'll remove both fallbacks so that BuildShop starts at wm.furnitureManager.saveOnThisScene and goes on to the shop computer and delivery. No other file changes with this, so the cursor manager and pinboard probably already come from shared or run-loop set-up. I still need to confirm that before relying on it. A test should build the shop with those objects already present and check that the shop scene builds with no duplicates. I should also check how the shop behaves if no Pinboard exists.